The "revive" and "replay" commands currently run whenever they are issued, even while a game is still in progress. They should only work when the game is over and the game-over panel is showing. Otherwise they should refuse with a short message, so a stray command cannot disrupt a running game.

Right now the command switch treats "revive" and "replay" as one-liners. Each hides mainUI.gameOverText and then calls game.revival() or game.onReplay() unconditionally. These commands stand in for the game-over panel's buttons, but nothing checks that the panel is up. Sending either one mid-game would probably reset or revive a live session, and hiding an already hidden text doesn't stop that. The visible state of gameOverText is the simplest signal in reach that the game has ended, so I'll gate on its activeSelf rather than query the game controller for a state I'd have to confirm exists.

I'll merge the two cases so the guard is written once. If the text isn't active, I print "the game is not over" and return early. Otherwise I hide the panel and branch on word[0] to pick revival or replay. Nothing else needs to change. A test should check that both commands do nothing while the panel is hidden and still behave as before when it's shown.